In the WiMax channel-selection dialog, every ColorButton (the select and clear buttons for BG and AH, the UNII Lo/Mid/Hi buttons, Ok and Cancel) has its Tag set to (int) 1. The cast does nothing, since 1 is already an int, but it suggests the type matters or that something else would happen without it. It is noise that readers trip over. The wanted result is plain Tag assignments with the same value and the same behaviour, so the setup code reads cleanly and matches the other files being tidied alongside it.

Right now each ColorButton built in this dialog's setup gets its Tag set with an explicit cast, (int) 1. That covers SelectBG, ClearBG, SelectA, SelectH, SelectUNIL, SelectUNIM, SelectUNIH, ClearAH, Ok and Cancel. The literal 1 is already an int in C#, so the cast changes nothing. Tag is an object property, so the value is boxed as an int either way. Anything that later reads Tag back and unboxes it as int, or compares it, sees exactly the same thing.

This is a readability fix, not a behaviour fix. The cast makes the reader wonder whether the type of Tag matters here, or whether some other type would be stored without it. Neither is true. Removing it leaves the meaning unchanged and makes these repeated setup blocks easier to scan. Other files are being cleaned up the same way, so this keeps the dialog consistent with them.

I could put the repeated button setup into a helper, or swap the magic 1 for a named constant. That would be a larger change. I would have to know what the Tag value means to whoever reads it, and that code still needs a look before I touch its meaning. The narrow edit, dropping only the cast, keeps the value and its type exactly as they are. Nothing about the meaning of Tag changes.

The one edge case worth checking is code that unboxes Tag as something other than int, for example (long) or (short). That would already fail today, because the boxed value is an int with or without the cast, so nothing new can break. Literal type inference gives int for 1 in every context here, since the target is object and there is no overload in play. The Text, Type and Click assignments on the same buttons, and the comment about the reverse map being filled before the pre-check loop reads AHBandReverse, stay exactly as they are.

Nothing else has to change alongside this in the file. A test, if one exists for the dialog, only needs to confirm that each of these buttons still reports a Tag equal to the boxed int 1 after construction. Any click handler or layout code that reads Tag should behave identically. Building the project without new warnings is the practical check.